The order-print code that works out base quantities and base time values no longer matches the print-creation-type enum it switches on. Its three cases for the whole quantity, the part not yet covered by State4, and the part not yet covered by StatePrint still use member names that the enum now calls differently, so the code falls out of step with the rest of the PPS order code. The aim is to have both calculations switch on the current members, with exactly the same results per print type as before.

Right now both Select Case blocks on ePrintType compare against wfEnumPPSOrderPrintCreateTypeNew, wfEnumPPSOrderPrintCreateTypeOpen4 and wfEnumPPSOrderPrintCreateTypeOpenPrint. The quantity block sets cBaseQuantiy to cQuantity, to cQuantity minus the State4 value, or to cQuantity minus the StatePrint value. The time block sets cBaseTimeValue to 0, to the State4 value, or to the StatePrint value. The enum members now appear as CheckNoState, CheckState4 and CheckStatePrint. The PPSEnums import elsewhere moves under PPSOrders too, so the enum is probably being reorganised and its members renamed as part of that.

The mapping is one to one: New becomes CheckNoState, Open4 becomes CheckState4, OpenPrint becomes CheckStatePrint. I only swap the case labels and keep each branch body as it is. I don't use numeric casts or fall back to an Else branch, because that would hide a wrong mapping. If a label matched no member, the code would not compile; the existing comment separately warns that ePrintType keeps its default value when the variant row is missing. The nearby comments still describe the first case as "New". That wording still reads correctly, but I'd like to align it with the new names. The rest of the project still needs a look for remaining uses of the old member names, and for whether this file's import of PPSEnums has to follow the namespace move.

A test should fix the values for each of the three print types. For a position with known quantity, State4 and StatePrint values, it should check that cBaseQuantiy and cBaseTimeValue match what the old New, Open4 and OpenPrint branches produced. It should also cover the default case for when the variant row is missing.